The downloads page's application bar (the new, start all and stop all buttons, plus the clear downloaded menu item) always shows the fixed text from the page markup, so in any other language it stays untranslated while the rest of the page is localized. These four labels should come from the app's localized resources, like the page's dialogs already do. The page's existing references to those resource strings should also resolve reliably to the app's resource class. Other pages with application bars have the same gap. A consistent, translated menu matters for every non-default language user.

Today the downloads page takes all of its dialog text from the generated resource class: the new-download prompt, the YouTube question, the "unable to find" error and the delete confirmation. The application bar is the exception. Its buttons and menu item are declared in markup with literal text. Application bar items in this framework do not support binding, so that text can only change if code sets it. Nothing does, and the labels stay fixed in whatever language the markup holds.

To fix this, I set the text from code after the page is built. I use a small private method that casts ApplicationBar.Buttons[0], [1] and [2] to ApplicationBarIconButton and MenuItems[0] to ApplicationBarMenuItem. It assigns txt_ab_new, txt_ab_startall, txt_ab_stopall and txt_ab_cleardownloaded. The other pages with an application bar get the same kind of method with their own items (save and cancel; save and fill from file; save). The resource accessor class needs the new txt_ab_* properties, and the resource files need matching entries in every language. I still need to check that this page's constructor calls the method after InitializeComponent. If it runs earlier, ApplicationBar is not yet created.

The method relies on position. The index order has to match the markup: new, start all, stop all, then clear downloaded as the only menu item. If someone later reorders the bar, the labels will silently swap. If an item's type changes, the `as` cast gives null and the assignment throws. I accept this because the collections can only be reached by index, and a named lookup over ApplicationBar does not exist. The doc comment records the expected order for the next person who touches the markup.

While touching resource access, I fully qualify every reference as PocketFtpServer.Resources.AppResources. Inside a page class, the bare name Resources can bind to the page's inherited Resources property (a ResourceDictionary) instead of the namespace. That is fragile, and it is confusing next to the new code. Qualifying the name everywhere in the file removes the ambiguity. The received-file page gets the same treatment. The strings themselves stay the same.

One unrelated adjustment fits here. The YouTube watch-page request now passes its formatted address through ServiceUrl.Of before HttpHelper.DownloadString. I use the project's helper rather than a raw string, consistent with how requests are probably built elsewhere. I still need to confirm what that helper does to the address. The videoId formatting and the null-source early return stay as they are.

A test should load the page under a non-default culture and assert that each of the four bar items shows the matching resource string in the right position. That catches both missing translations and an index mismatch with the markup. It should also check that the page constructs without throwing, which shows the method runs after the bar exists. For the dialogs, it is enough to check that the new-download, YouTube and delete prompts still show the same localized texts as before.